The conversion tests carry their own private copies of small helpers that other test classes also define: writing name/value pairs into a row, finding a control on a dialog by name, flattening a table's rows into a comparable string, and closing every open form at teardown. Each copy is slightly different, so a fix or change to one does not reach the others. The conversion tests should use the one shared set of test helpers that the rest of the suite uses, and the tests' behaviour and expected values should stay exactly the same.

Today ConversionTests has two private subs that do the same thing. AddRow creates a row on a table, writes each name/value pair through Fields.FindField and stores it. AddValues takes a row that already exists, such as a feature the caller has just made and given a shape, and runs the same loop before Store. Beside them sit a private Ctl(Of T) that finds a control by name anywhere on a form, a Rows function that opens a table, walks a search cursor and joins each row's requested fields with "," and the rows with "|", and a Dispose that closes and disposes every form in Application.OpenForms. QCRepairTests holds near-identical copies of Ctl and Rows, and MetadataTests holds copies of Ctl and a SetValues. The shared HostFixture module is taking over the dialog, data and row helpers, so this class should drop its copies and call the shared ones.

AddRow and AddValues fold into a single SetValues that takes a row, because AddValues already has that shape and it covers both uses. Where the tests used AddRow, they pass the table's CreateRow straight in: the processing parameter rows, and the HEMMetadata, HEMFeatureToMetadata and HEMSourceCitation rows in both setups. Where they used AddValues on a feature, as in AddPoint and the loop that builds features A and B, the call just changes name. I prefer this to a shared AddRow that wraps the table, since one helper then serves tables and features alike, and "CreateRow" spelled out at the call site costs little. It is the same loop as before: pairs at even indexes, values after them, one Store at the end. So the data the tests write should be exactly what they wrote before. I still need to check that the shared SetValues stores the row, because AddRow and AddValues both did.

I keep a Rows that takes a table name in this class, because the assertions call it with a name and reading them should not change. Its body only opens the table from m_pFWS and hands it to HostFixture.Rows with the field list. The shared version must keep this format exactly, Convert.ToString per value, "," inside a row, "|" between rows, and the order the unfiltered search returns, which the doc comment calls ObjectID order. Otherwise every expected string in these tests breaks.

Ctl goes away here too. The dialog-answering code in this class probably still calls Ctl(Of T), so the shared module needs one with the same signature and the same recursive Controls.Find. I still need to look at whether it throws the same way when no control matches. The old copy indexed the first match, so a missing control failed loudly, and that is worth keeping.

Dispose calls CloseOpenForms and then disposes m_pMainWindow, as it did before. The old loop took a ToList snapshot before closing, because closing a form changes OpenForms while you iterate over it. The shared version has to snapshot the same way, or teardown will throw or leave forms open for the next test.

This is a refactor, so no new test is needed. What pins it down is the existing tests passing with their expected values unchanged. In particular, the Rows comparisons after conversion show that the seed rows are still written and stored, and that the row text keeps its format and order. It also matters that tests which open dialogs leave no forms behind.